The profile legend and the profile-name list show wrong labels when an object name contains a bracket or semicolon. Even with plain names, the channel label keeps a stray NUL character. Each series should split cleanly into its object name and channel label.

Each series name holds the object name, then the separator "[;;;]" plus a NUL, then the channel label. Right now the legend code calls IndexOfAny with that string turned into a character array. That matches the first '[', ';', ']' or NUL anywhere in the name, not the whole sequence. So an object name with one of those characters gets cut early. The code then skips 5 characters, but the separator is 6 long with the NUL, so the label still starts with the NUL. The same logic sits in the code that builds profileNames for the colour prompt, and both places must change together.

I'll search for the whole sequence with IndexOf and StringComparison.Ordinal. A culture-sensitive search can treat the NUL as ignorable, so the match must be ordinal. Then I'll skip 6 characters. Tests should check a name like "a[b;c" plus the separator plus "Red", expecting "a[b;c" and "Red" with no NUL.